S/MIME encryption with an RSA-OAEP algorithm (RAES_OAEP_128 and higher) and the default OAEP hash still wraps each recipient's content key with EnvelopedCms's default key transport, not OAEP. The recipient key transport should be OAEP-SHA1, matching the algorithm the caller chose.

Right now the loop builds each CmsRecipient from the certificate alone. That leaves EnvelopedCms on its default recipient key encryption, whatever the requested algorithm. When an RAES_OAEP value reaches this path with the default hash, the content cipher is AES, but the key transport is not OAEP, so the message does not match what the caller asked for. The fix is to choose the recipient constructor by algorithm. For values at or above RAES_OAEP_128, I pass RSAEncryptionPadding.OaepSHA1. Everything else keeps the plain constructor, so existing non-OAEP output stays as it is. SHA1 fits here because, by the caller's comment, this path is reached for OAEP types only with the default hash. Non-default hashes take a separate route.

The `>=` comparison assumes the three RAES_OAEP values are the highest members of the enum. I need to check that ordering, since any later addition would quietly fall into the OAEP branch. The same loop appears in several other encryption helpers, and each already has the same change. Comments that described "EnvelopedCms's own key transport" have already been updated. A test should encrypt with RAES_OAEP_128 and the default hash, decode the result, and check that the recipient's key encryption algorithm is RSAES-OAEP. It should also check that an AES or 3DES choice still uses the plain RSA key transport.